The progress control's source is harder to read than it needs to be. It uses a non-short-circuit `|` where a logical OR is meant, writes `!(components == null)`, and adds a `: base()` that does nothing. It fully qualifies `System.Drawing.Color` in some places but not others, casts to double where no cast is needed, and uses local names like `val`, `temp`, `sblock` and `lgb` that say nothing about what they hold. Please tidy this up so the code reads plainly. Drawing, disposal and data-binding behaviour must stay exactly as they are.

The control draws a vertical bar whose fill height is a share of the inner rectangle. `DrawBar` lays down hatched copies for a shaded edge and then a horizontal gradient. `GetHighlightColor` brightens each channel by 1.5 and caps it at 255. The data-binding path sums a column over `m_DataView` and rounds the average into `m_Value`. All of that works. The trouble is only in how it is written, and this is a readability pass with no behaviour change intended.

The boolean conditions are the part that needs the most care. Both `DrawProgress` and the binding guard use `|`, which evaluates both sides. In `DrawProgress` the operands are plain comparisons of `Width`, `Height` and `BorderSize`, so switching to `||` changes nothing. In the binding guard, `||` means `m_DataMember.Length` is no longer read when `m_DataView` is null. The constructor sets `m_DataMember` to `string.Empty`. I still need to check whether its setter can ever store null. If it can, the old code would throw from this guard whenever the member was null, and the new code would only throw when the view is also non-null. For the state the constructor sets up, the result is the same, and `||` is clearly what the comment ("both the view and the member must be set") means.

The cast in `GetHighlightColor` is also worth checking. `color.R * 1.5f` is a float, and `Math.Round` has no float overload that the current call uses. The float therefore widens implicitly to double, exactly as the explicit `(double)` did, so the rounded channel values don't change. The `(double)sum` cast in the average must stay, because without it the division would be integer division and the rounding-to-even comment would stop being true.

Dropping the `System.Drawing.` prefix on `Color.Khaki` and `Color.SteelBlue` depends on `Color` already resolving in this file. It does, since `DrawBar` takes a plain `Color` parameter. Removing `: base()` is safe because the parameterless base constructor runs implicitly anyway. Writing `components != null` is the same test as `!(components == null)`. I don't see another file that needs to change. The renames are all to locals: `val` becomes `fillHeight`, `temp` becomes `sum`, `sblock` becomes `hatchBrush`, and `lgb` becomes `gradientBrush`.

I considered going further, for example wrapping the brushes in `using` blocks or reshaping the try/catch around the average. I'm leaving those alone. They change control flow on exceptions, and they would make a rename pass harder to review. Keeping the explicit `Dispose` calls in the same order keeps this purely cosmetic.

Tests should confirm the behaviour is identical. On the rendering side, a control at or below twice `BorderSize` in either dimension should just clear to `BackColor`. A height of 92 at value 50 should give a 46-pixel fill, and a tiny value should still give at least one pixel. For `GetHighlightColor`, a channel value that rounds across .5 should land where it did before, and a channel of 200 should cap at 255. For binding, values 40 and 61 should average to 50. An empty view should leave the value at 0. A binding with a null view and an empty member should return early without throwing.